The messaging layer still uses the old enum member names: ApplicationEnum.AlnoLor and ApplicationEnum.WinMap for the 3D and map viewers, and CMD_op.NONE for the idle command state. The shared enums now use the new names (VX3D, VXMAP, CMD_op.unknown, and GlobalToLocal/LocalToGlobal for sync direction), so this file has to follow before it builds against them. The alive/closed tracking of the 3D and map applications, and the check for whether WKT gets updated when the map viewer is not running, must keep working exactly as they do today.

The message switch handles four alive/closed commands among others. "alive3D" and "closed3D" call SetApplicationAlive and RemoveApplicationAlive for projectGuid with ApplicationEnum.AlnoLor. "aliveMap" and "closedMap" do the same with ApplicationEnum.WinMap. The WKT check reads UpdateWktWhenWinMapIsNotRunning and asks IsApplicationAlive for the current project with WinMap. CMD_handler sets m_operation to CMD_op.NONE before and after parsing the XML. These enum members are being renamed together with the sync direction values in the other logic file, so every reference here has to move over or the build breaks.

I am renaming references only, with no change in behaviour. AlnoLor becomes VX3D, WinMap becomes VXMAP, and NONE becomes unknown. I am not adding aliases or [Obsolete] members to the enums. Aliases would keep two names alive for one concept, and the point of this work is a single vocabulary. I will keep the local variable isWinMapRunning and the setting key UpdateWktWhenWinMapIsNotRunning as they are. The key is read from the application configuration, and renaming it would quietly reset existing settings to false.

One risk needs checking. Any place that stores or sends these enum values as strings or integers could break if the underlying numbers or names change, for example persisted alive state or serialized messages. I will confirm that the numeric values stay the same and that nothing uses ToString() on them across the message bus. Other uses of CMD_op.NONE, such as comparisons inside CMD_StartTagAction, also need a look. A test should send alive3D, closed3D, aliveMap and closedMap and check what IsApplicationAlive returns after each. It should also confirm that the WKT check returns true only when the setting is on and VXMAP is not alive.